The shared UI helpers don't use the same argument names for the same ideas. Chip calls its colour `textColor` while Pane calls its colour `tint`. Scroll calls its row gap `spacing`. Stretch makes you pass all four insets even for a plain full-parent stretch, and Pane makes you pass a width even when you only want it to flex. Window code (storage, tavern, and the new contract board) ends up full of mismatched named arguments and filler zeros. I want one consistent naming scheme and sensible defaults so every window reads and is written the same way.

Right now Stretch sets `anchorMin` to zero and `anchorMax` to one, then applies four required insets. A caller that just wants to fill its parent must still write four zeros. Pane takes a required `width`, yet its own comment says `width <= 0` lets it flex, so the flexing case again needs a literal zero. Chip names its optional colour `textColor`. That colour goes to the main label, and with a fallback to white it also goes to the right-hand label. Pane already names its optional colour `tint`. Scroll names its layout gap `spacing` and copies it into the VerticalLayoutGroup. Inside this file, Layout is already called with `width:`, `height:` and `flexWidth:`. Other windows pass things like `preferred:`, `flexible:`, `preferredWidth:` and `enabled:`, so the vocabulary has drifted between files.

I'll rename rather than add overloads that accept both spellings. C# named arguments can't alias, so keeping both names means duplicate overloads. With this many optional parameters, those overloads would easily become ambiguous, and the drift would simply continue. So Chip's colour becomes `tint` to match Pane, and Scroll's gap becomes `gap`. Stretch gets zero defaults for every inset. Pane's `width` defaults to 0, which by its comment means flex. That lines up with what a caller would usually want.

Positional callers don't care about the names. Defaults on trailing parameters don't change any existing call either. The real breakage is any caller that passes `textColor:` or `spacing:` by name, and those will now fail to compile. I need to search the project for them, alongside the other windows already moving to `width:`, `flexWidth:`, `height:` and `interactable:` on Layout and Button. The Button signature still needs a look to confirm `interactable` and `height` are its parameter names. Chip's behaviour must not change. A null `tint` should still leave the main label on Label's default colour, and the right label should still fall back to white. Only the name should differ.

Compiling the whole project is the first check, since it surfaces every stale named argument. Beyond that, a test should cover four things. A Chip built with a `tint` colours both labels. A Scroll built with `gap` puts that value into the group's `spacing`. Stretch called with no insets leaves the rect filling its parent. Pane called with no width gets the flexible layout, not a fixed one.